When the manage-faction dialog opens, it should show every realm the player's account owns, not only the realms this device already holds. Today a session reply carries only the active realm, so a realm the account lists but the device never loaded does not appear, and its slot can look free. Opening the dialog should bring those realms onto the device before the slots are filled, so each slot shows the right state. The realm management tests should also cover this case, and their setup and account lookup check should be tidied.

The realm management tests boot to the home realm, so the device holds only the active realm. The account, though, can list more realms in its realmIdentifiers than PlayerDataManager has loaded. I want a test that recreates this state. It sends a CreateRealmRequest for HUMANS, waits for it to complete, and adds the returned realm id and a clone of its identifier to the account's realmIdentifiers without loading the realm. It then opens ManageFactionDialog. The test should check three things: slotButtons[2] reaches SlotStatus.REALM within the run limit, RealmCount() then equals 2, and slotButtons[1] stays AVAILABLE. That last check makes sure the fetched realm fills its own slot and does not spread into a neighbouring one. I am only guessing that the slot argument of 3 maps to the third button, and the test will show whether it does.

The fix itself belongs in the dialog or in the player data layer, and I still need to look at how the dialog builds its slots. Probably it iterates the realms held locally. It should instead compare the account's identifiers with what the device holds, load the missing ones, and only then set slot statuses. The test polls with RunUntil rather than checking right after opening because that load is asynchronous. This also covers the case where a slot is set to AVAILABLE before the fetch returns and then corrected.

The name-entry setup in this file also needs a change. The name check shows ErrorSystemManager's inProgressDialog, but the splash scene the start runs leaves its titleLabel, bodyLabel and movingWedge unset, and showing it would probably fail on null references. I will attach labels and a UISprite to that dialog's own game object, filling the same three fields EconomyTests already fills in on the wait dialog.

Finally, the account lookup helper currently carries a long assertion message with debug text: the lookup error, its status code, and the restart dialog's title and body. That was scaffolding for finding a failure. It now only needs to assert that lookup.response.account is not null before returning it, which keeps the helper readable.